Nothing exercises the transfer page of the import wizard end to end. That page is where each target field gets a sheet column or a default, and then every row is inserted. Stock and customer sheets should be covered for both programs. The tests should check the joined rows that land in the database, the opening quantity or balance, and the "aktarıldı / aktarılamadı" summary. This guards the import against regressions.

The wizard test helper already walks the form with Ileri, finds controls with Bul, and writes sheets with ExcelYaz. It has no way to reach the transfer page or to fill in its field grid. Every transfer test would repeat the same steps: pick the program, click Ileri twice, open the written sheet in UExcel, choose the type, and click Ileri again. So I'm adding a generic AktarimSayfasi<T> to the helper, constrained to UAktarim. It pushes the second-program radio when asked and returns the page as UStok or UCari. Tests can then call btnAktar directly.

For the mapping I want a compact string, so each InlineData stays readable. A space-separated list of "tablo.alan=Kolon" fills the ExcelKolon cell, and "tablo.alan:deger" fills Varsayilan. I split on both '=' and ':' and look the row up by TABLE_NAME plus COLUMN_NAME. I use Single so that a typo, or a field the grid lists twice, fails loudly instead of being skipped. One edge case is that a default value containing a space, '=' or ':' breaks the format. The test values avoid those characters. The tests should pin down the joined rows by kod, the decimal formatting of the inserted values, and a too-long code counted as not transferred. They should also check that the completion page shows the summary text.